When two exposure traces with the same name are opened within the same second, they resolve to the same log file under the exposures logs folder. Today the second trace probably overwrites the first one's output or cannot open the file at all, so lines are lost. Both traces should write into that one file, with the first trace's lines kept ahead of the second's.

The exposure trace names its file from the trace name plus a time stamp that appears to go no finer than the second. So two `ExposureTraceFile` instances with the same name, opened in quick succession, point at one path while both are still open. I still need to check how the file is opened now. Probably it creates or truncates the file, or holds it for exclusive writing. Either way the second trace clobbers the first or throws. I want the open to append and to allow a second writer. Each write should reach the file promptly, so the lines land in the order the calls are made. Giving each open a distinct file name would dodge the clash, but it would split one run's record into two files.

The test pins this down. It builds a unique name with a GUID fragment. It waits until the current millisecond is 500 or less, so both opens fall within one second. It then writes from the first trace, writes from the second while the first is still open, and closes both. It asserts that exactly one matching file exists, that it contains the first trace's text, and that this text comes before the second trace's. The test needs `System.Threading` for the wait and the Workflow namespace.